The example driver can only play a match the way a phone does. It holds the on-screen stick with a touch and taps the pass button through the touch UI. The game also has a TV mode, played with a remote's stick and buttons, and the driver cannot exercise it at all. So the input path for TV users goes untested. I want a command-line switch that runs the game in TV mode, so that the held stick angle and the periodic pass come from remote-style input rather than touches. The usage text should list the switch.

Today the driver parses --prefs, --frames, --match with --half, --stick and --pass-every, and then runs a loop until the pitch reaches GameOver. When a stick angle is given, each frame in which play is running adds a touch at a point offset from the stick's centre by the angle (0 is up, 90 is right). The touch is Began on the first playing frame and Stationary after that. Passing calls UI_DoubleTouch's AButtonOnClicked directly. None of this touches the TV path, which hangs off AndroidUnityInteract.IsTVModeGame and reads axes and keys instead of touches.

I'll add a --tv flag that sets IsTVModeGame before the game starts, so the game chooses its TV input handling from the start. In TV mode the stick becomes a held axis. The axis only needs setting once, before the loop, because it stays put. I don't need to re-press it on each restart the way the touch has to be put down again. Horizontal is sin of the angle. The comment I'm writing says Vertical counts positive downward because InputJoystickManager turns it round, so I set Vertical to minus cos. That sign convention is worth checking against InputJoystickManager before I rely on it. The touch block then has to be skipped in TV mode, or both inputs would feed in together.

For the pass, the remote's A button looks like KeyCode.K. I set the key down for the frame in which the pass falls due and release it after every RunFrames(1), so each press lasts exactly one frame and reads as a fresh press the next time it comes round. Releasing it every frame is harmless when it was never pressed. The non-TV branch still calls AButtonOnClicked(0.5f), so phone behaviour stays as it is. EngineHost.SetAxis and SetKey need to exist in the host and feed Unity's Input. That still needs a look.

A test should run --tv --match with a stick angle and --pass-every and see that the player moves in the expected direction, so that 90 goes right and 0 goes up, not down. It should also see passes happen and the match reach the game-over screen. It should confirm that without --tv the touch path behaves exactly as before.